The MCP connector's WebSocket client misbehaves around reconnection. When a receive fails after shutdown has been requested, it still tries to reconnect. When a reconnect attempt itself fails to connect, it stops retrying. It should reconnect only while it is still meant to run, and keep retrying until it succeeds.

The receive loop catches both WebSocketException and any other Exception, and in each case it calls AttemptReconnectAsync with no further check. So when a caller cancels the token and the socket drops or throws as a result, the client schedules a fresh reconnect anyway. Then, inside AttemptReconnectAsync, the result of ConnectAsync after the Task.Delay is discarded. ConnectAsync appears to report failure through a boolean rather than by throwing, so a failed attempt just ends the reconnect cycle silently.

I'll guard both catch branches with token.IsCancellationRequested, and when ConnectAsync returns false I'll call AttemptReconnectAsync again. That reuses whatever delay and attempt handling the method already has, rather than writing a separate retry loop. The recursion only stays bounded if AttemptReconnectAsync has a maximum-attempt cap or a growing counter, which probably lives above the lines here and still needs a look. The Task.Delay itself takes no token, so a cancel during the wait won't interrupt it.

Tests should check two things. First, cancelling during receive produces no reconnect. Second, a ConnectAsync that returns false and then true ends up connected.